Property names and percent flags live in Data/AddtionPro.xml, while each property's text and score live in Data/Property.xml. Both tables are keyed by the same property type, so every type has to be kept in step in two places. We want one property table that holds each type's name, percent flag, text and score.

Today DataManager loads two tables keyed by the same int Type. AddtionProConfig and AddtionProInfo read AddtionPro.xml for NameIndex and Percent, which GetAddtionProName and GetAddtionProValue use. PropertyConfig and PropertyInfo read Property.xml for TextID and Score, which GetAddtionProFomatString and GetPropertyScore use. I fold the name and percent columns into PropertyInfo as the Name and Percent attributes, and I update the summary to match. Then the AddtionPro classes go, and a single propertyTable cache and GetPropertyInfo serve all four methods. I keep the public method names, since callers probably use them.

One edge case: a type in the merged table can have a name but no text. So the format string falls back to "Name +value" when info is null or TextID is 0. A missing Name or Percent attribute defaults to 0, which gives an empty-string name (or whatever id 0 resolves to) and a plain number. Property.xml needs the merged columns, and AddtionPro.xml probably becomes dead data. A test should pin down four things: name lookup, percent formatting ("1.5%" for 150 with decimals 1), the text fallback when TextID is 0, and a score of 0 for an unknown type.